When a batch import writes supermain entries for rows that match no receipt, the first such entry can get the same idx as the last receipt written in that batch. The two records then collide and cannot be told apart afterwards. Each unmatched row should get its own fresh idx, following on from the receipt numbers. The form id in the listing should also come from the value already worked out for that row.

In the loop over noSuperMainDats, each unmatched row writes a supererr log entry and a supermain entry, both numbered from the running icNo. The increment happens at the end of the loop body, after both inserts. The comment above the loop says these numbers cannot collide with income idx, but icNo probably still holds the last idx handed to a receipt when the loop starts. So the first unmatched row reuses that number. The fix is to bump icNo at the top of each iteration. Both inserts for a row still share one number, and that number is always one past the last used. I prefer this to adding one before the loop and keeping the trailing increment. It keeps the "advance, then use" rule in one place, and the comment can say exactly that.

Separately, in the listing code, ary[2] is rebuilt with GetHouseTagFormID on darr[0]. I'll use the formid value the method already holds instead. It is probably computed for the same row, so this avoids a second lookup that may disagree with it. A test should run a batch with both matched and unmatched rows. It should check that no supermain idx equals any income idx, and that the supererr and supermain entries for one row share a number.